On a partial update, CreateOrUpdate answers with the request, not the saved row. If I send only EndYear for a fiscal year, the response shows Year and StartYear as null even though the stored values are unchanged. Callers need the response to show the record as it is now stored.

In the fiscal year controller's update branch, each non-null request field is copied onto the tracked row `item`, and then SubmitChanges runs. After that, the response is built with `_mapper.Map<FiscalYearDto>(entity)`, which maps the request. Any field the caller leaves out therefore comes back null. The group ledger, general ledger and detail ledger update paths work the same way. I'll map from the saved row instead (`item`, `dbRow`, `spList`), since it already holds the merged values after the submit. That makes the request-to-response maps `CreateOrUpdateFiscalYearDto → FiscalYearDto` and the detail ledger equivalent unused, so I'll drop them. The row-to-DTO maps already exist.

The fiscal year test currently checks that the answer's Year is null. It should instead check that Year and StartYear come back with their stored values when only EndYear is sent. The GET that follows still confirms that Id and StartYear are unchanged and that EndYear was updated. The ledger tests need the same kind of change.